Some local variables in this component have placeholder names like `num` and `foo`. They say nothing about what they hold, which makes the combo-box margin and drop-down width logic harder to read. They should be renamed to describe their contents, and the behaviour must stay exactly the same.

In the layout code, `num` holds half of the difference between the client height and the control height, capped at 10 by Math.Min. It is then used as both the top and bottom margin of the combo box. In the drop-down sizing loop, `foo` is the SizeF that graphics.MeasureString returns for each item in comboBoxFile.Items, and its Width is truncated to an int. I will rename them `verticalMargin` and `stringSize`. This follows the same clean-up elsewhere in the library, where names like `tmp`, `temp` and `b` become descriptive ones.

This is a rename only. Rewriting the arithmetic or inlining the measurement is tempting, but it would put behaviour at risk in a change meant purely for readability. I need to check that neither new name clashes with an existing local or field in the enclosing scopes. No new test is required. The existing margin and drop-down width results, such as the 41-pixel client height with a 21-pixel box giving 10 each, should come out unchanged.